The Setting tab's table editor does not work as it should. Opening it after loading a map shows no useful values. An edited value is not carried through Write All and Save, and leaving a D1 box does not register the edit against the right editor. The editor also starts with empty lookup data and its own separate file reader. I want the Setting tab to show the map's decoded values and to write back only the table that changed. I also want the table forms to reach the shared communication link.

In this file, Conventional.ComData is a bare CommonDataDSet and t2BytesTable starts as an empty dictionary. EE_MAP_Edit_ExtraPara does nothing, so when a D1 box is left nothing on EE editor 17 records which index was modified. The outer class creates its own ManageFileRW, separate from the static one in Conventional, so reads and writes probably go through two unconnected instances. I fill t2BytesTable from the shipped catalog. I take the rows tagged "R", key each on its second column and keep everything after the tag, that column included, as the value. I choose this over hard-coding entries because gettableinf already reads from the same catalog.

I set TbValueStart_RowCount to 1 by default, since the D1 path indexes editor list TbValueStart_RowCount-1 and a zero would break that. In EE_MAP_Edit_ExtraPara, only when config._WriteFlag is set, I record modifyIdx and the current byte from editors[17]._TableValues as the check index and value. This assumes there are at least 18 editors and that modifyIdx stays within _TableValues. The instance _ManageFileRW should point at Conventional's static one so there is one reader. I also add a read-only Comm_Link property that returns comm so the table forms can send through it.

Tests should pin down three things. The grid must show the decoded values of the four one-byte tables. Editing AE, then Write All and Save, must change only its byte. Import must show the second map while keeping the open map's data.